The transient simulation misbehaves in several linked ways. When a time step needs more than one airflow exchange, each retry puts every airway back to its start-of-step direction and reversal count, which undoes the reversals the network solution just produced. Atmosphere junctions that feed air into the mine get remixed during transport, so they lose their boundary temperature and gas values. Air temperature along an airway ignores elevation change, so it disagrees with the steady heat step. And building the per-junction lists of entering and exiting airways is not implemented yet; it just throws.

Right now the step loop saves each airway's StartJunction, EndJunction and SimulationReversals at the start of the step. From the second exchange onward, RestoreStep writes all three back and resets FlowRate to FlowRateBkp. That throws away whatever direction the network settled on during the last exchange, so the next exchange starts from an orientation it has already rejected, and it rewinds the reversal count. Reversals are meant to be counted per exchange, so the count should stay as it is. I only want RestoreStep to put back the thermal and gas backups.

The catch is FlowRateBkp. It was stored against the start-of-step orientation. If an airway has since turned, copying the backup straight back would give it the wrong sign for its current StartJunction. So I keep only start0, compare the airway's current StartJunction with it, and negate FlowRateBkp when they differ. After that, end0 and reversals0 have no use and can go. The comparison uses the raw StartJunction value, while elsewhere the code wraps it in Math.Abs. If the sign of that field ever carries meaning apart from direction, a sign flip alone would count as a turn. I still need to check how negative junction numbers are used.

In TransportStep, when a junction's pending count reaches zero, it is mixed from the air entering it, unless it is the StartJunction. Atmosphere junctions that air leaves by are boundaries too: their temperature and concentrations come from outside, not from mixing. I will skip mixing when IsInAtmosphere is set and ExitingAirways is non-empty. Pending is still decremented for them, so the ordering count stays consistent. This check depends on ExitingAirways, which depends on BuildJunctionLists. Because directions can now change between exchanges, the lists have to be rebuilt after the network solves. I need to look at where BuildJunctionLists is called. The implementation itself is simple: for each junction, clear both lists, then add every airway whose absolute StartJunction matches the junction as exiting and every airway whose absolute EndJunction matches as entering. That costs junctions times airways, which is fine for these network sizes and simpler than building a lookup map.

The temperature expression rock + (t − rock)·exp(absorp·dx) is repeated about six times in AdvanceAirway. Rather than adding the elevation term at each copy, I will move it into one helper that takes the airway, absorp, the entering temperature and the distance. It subtracts the term p·(1 + y), where y is the exponential and p is ElevationDifference·dx/Length divided by (t·2.4E-05 + .2376)·1556.52. The specific-heat polynomial is the one absorp already uses. The local rock variable then has no remaining use. I should check that this matches the steady heat step's profile exactly, because that agreement is the point of the change.

Edge cases: the helper divides by Length, so a zero-length airway would fail, although absorp already assumes sensible geometry. With a ElevationDifference of zero, the result must equal the old expression exactly, so level networks should not change. The omitted-record path, where no control volume is left, uses the helper over the full length, and it has to agree with the segmented path.

Tests should pin down the following. An airway that reverses on the first exchange stays reversed on the second, with a negated FlowRate and an unchanged reversal count. An atmosphere inlet junction keeps its temperature and concentrations through transport. A level airway gives the same results as before, while an inclined one shifts by the elevation term. BuildJunctionLists yields correct entering and exiting lists, and calling it twice does not duplicate entries.